When a connection error occurs in the device window, the error message box is shown from the job queue's thread and not the form's thread. In an unattended run that closes automatically, nobody is there to dismiss the box. Errors should show safely on the UI, and not at all in unattended runs.

Con_OnError currently calls MessageBox.Show directly. For ErrCode -9 it shows the no-connection text built from AktConnectionFileName; for any other code it shows the raw ErrMsg. Then it calls SetVerbindungsButton(true). The handler is raised on the job queue's thread, so the box opens off the UI thread and isn't owned by the form. With Param.AutoClose set, a modal box also blocks an unattended run.

I'll wrap both MessageBox calls in a BeginInvoke delegate guarded by !Param.AutoClose. BeginInvoke, not Invoke, so the queue thread isn't held until someone clicks OK. SetVerbindungsButton stays outside the guard and is still called in every case. It probably marshals itself already, but that needs a look. For unattended runs the error is meant to reach the result file instead. Whether that is written elsewhere still needs checking. A test should confirm that AutoClose shows no dialog and that the button is still re-enabled.